When a building finishes in a town, nothing in the town list shows which town it belongs to, so with several towns the player can easily miss it. The town's entry in the list should briefly show a hammer icon that fades away on its own.

The town list HUD builds one entry per town from an entry prefab under its entry parent. Today an entry only reflects the town itself and reacts to nothing. Completing a building through the build menu (pick a building button, press build) produces no feedback in the list. I want the entry to spawn a HammerIcon child when a building completes in that town, and to remove that child once its fade ends. Tying the icon to the entry, not to a global notification, makes it clear which town finished something. I probably need to hook a building-completed signal into the town list installer, find the matching entry, and instantiate the icon there. I still need to check whether the event carries the town.

The test starts an adventure, selects tile 5 5 and then the town's build site at 3 5, and lets 60 frames pass. It then builds the first listed building and waits 5 frames. The hammer must exist under the entry at that point. After 60 more frames it must be gone. That pins down both that the icon appears and that it is short-lived, so the fade has to finish within 65 frames of the build.